The menu item nodes (multi configuring, help contents, index and search, installation telegrams, reset error status) take their caption and tooltip string IDs from the global `ml` enumeration. They should use the GUI library's own string-ID enumeration instead, so the texts resolve against the GUI's language table.

Right now each node file imports `MultiLangBase<ml>` statically at file scope and casts `global::ml.menu_multi_configuring`, `global::ml.tooltip_multi_configuring` and similar members to int for `ml_string`. Both forms pin the lookup to the global `ml` type. That is a poor fit now that the data items in `Taldetec.Data` use `MultiLangBase<ml>` with their own numeric IDs such as 67, 18201 and 18202. The single unqualified `ml` name probably means different tables in different places, so the GUI nodes should name theirs explicitly.

The using directive sits outside the namespace block, so an unqualified `ml` there would still resolve from the global namespace. I will write it as `Taldetec.Api.Gui.ml`. Inside the `Taldetec.Api.Gui.Localization.Provider.MenuItems.Nodes` namespace, plain `ml.` resolves outward to `Taldetec.Api.Gui.ml`, so I can drop `global::`. I still need to check that every member the nodes reference exists on that type with the intended IDs. The fallback texts and the "&" stripping for tooltips stay as they are. A test should check that each node's caption and tooltip come back with the expected fallback text, and with the translation when a GUI language table is loaded.